The display data plugin is hard to read. It is full of casts that restate types the compiler already knows: wrapping the data map in a dictionary cast before every add, casting the progress value through object, re-casting a data source to an interface it already exposes, and casting the display ID to uint. It also has a few stray indentation slips. I want this file tidied so each statement reads as what it does, with exactly the same behaviour at runtime. The related scalar and OSD files are getting the same treatment.

Today the code works, but nearly every access goes through a cast that adds nothing. The constructor registers each data item with `((Dictionary<string, object>)m_Datas).Add(...)` for InitProgress, mode, colortemp, brightness, contrast and volume. The init-progress check reads `(int)(_iInitProgress.Value as object) == 100`. The level-interval computation divides `100d` by `((IPelbenexData)source).Count`. The control display ID getter returns `(uint)(splugin.GetControlDisplayInfo().DispID)`. The Size objects passed by ref to `DisplayChanged` are written as `(object)new Size(...)` even though they are assigned to an `object` local. Two lines also sit a column or so off their neighbours: the zephyr comment and the `SelectControlDisplay()` call in `OnDDCPluginReady`.

The issue is readability, not behaviour. Casts like these suggest to a reader that the declared type differs from what is needed, so they go looking for a reason that does not exist. The dictionary cast is the worst case. If `m_Datas` were ever something other than a `Dictionary<string, object>`, it would throw at runtime instead of failing to compile. Calling `Add` directly lets the compiler check it.

My plan is to drop each redundant cast where the expression already has the needed type, and to fix the indentation. I will not rename, restructure or re-type anything. I did consider a narrower change, such as leaving the progress comparison alone because it goes through `object`. But `(int)_iInitProgress.Value` yields the same value whether `Value` is declared as `object` (an unboxing cast, as before) or as `int`. So the detour through `as object` is noise too. I also thought about changing the declared type of `m_Datas` to make the cast obviously unnecessary. That would be a wider change than this cleanup warrants.

Each removal depends on a type fact I still need to confirm as I go. `DispID` must already be `uint`, or implicitly convertible to it, for the getter to compile without the cast. If it is a signed type the compiler will reject it, and I will keep the cast. The declared type of `m_Datas` must expose an `Add(string, object)` that binds to the same dictionary insert. `source` must be typed so that `Count` resolves to the same member as `IPelbenexData.Count`. If `Count` were an explicit interface implementation, or shadowed by another `Count` on the concrete type, dropping the cast would fail to compile or would pick a different member. The `(object)` casts on `new Size(...)` are pure noise, because conversion to `object` is implicit whether or not `Size` is a value type. The fresh instance per call is what matters, and that stays.

The same kind of tidy is happening in the companion files: redundant casts on data-service values, a clearer exception variable name, a collapsed navigator assignment, a brace moved onto its own line, and a named VCP constant in place of a bare 201. None of that should need anything from this file. I only need the whole solution to build cleanly afterwards.

For tests, behaviour should be pinned to show nothing moved. The control display ID getter should still return the plugin's `DispID`, and still return 0 when the studio plugin is absent. After construction, `m_Datas` should hold the same six keys with the same instances. The load-time report should still fire only when the combined DDC and pivot progress equals exactly 100. The level interval should still be 100 divided by the source count, and still fall back to 10 when that computation throws. Each `DisplayChanged` call should still receive its own separate Size instance.